The NPC shop screen still uses the old sign-based shop lookup and the old quality check for apothecary cures. The rest of the code now finds shops by home ID and classifies cures by apothecary result type. This screen needs to follow the same conventions so it builds and behaves like the other shop screens.

When the NPC interaction opens, this screen finds the shop with GetShopForSign, passing simInteract.AssociatedHome. When it checks whether a selected apothecary result teaches a recipe, it compares GetCureQuality to Quality.NEUTRAL. Elsewhere the shop lookup is being renamed to GetShopForHomeID, and apothecary results are being expressed through ApothResult. The level-2 apothecary stocking now keys on ApothResult.BrandedCure where it used to key on RecipeResultType.EMERALD. Leaving this screen on the old names would break the build, or would compare against a classification that no longer means "branded cure."

The shop change is a straight rename. The argument is still a home ID, and the null check after the call stays as it is. For the recipe check I compare against ApothResult.BrandedCure, so only branded cures unlock recipes, which matches how the apothecary stock is chosen. I still need to confirm that GetCureQuality's return type has moved to ApothResult, and that BrandedCure covers the case NEUTRAL used to cover. A test should confirm that buying a branded cure from an NPC adds the recipe to KnownRecipes when the player owns an apothecary, and that buying other results does not.